When there are no features, the feature list comes up completely empty even when the caller asked for an "All" entry. With no features, "All" should still appear as the only entry, so the user can select it and carry on.

Right now the routine opens the recordset, clears lst, and only adds the "All" item (ID 0) inside the branch that runs when rs is not at EOF. That is after the loop that reads the names and after rs.Close(), but before the sorted names are placed into the list. When the query returns nothing, the EOF branch closes rs and skips that code, so add_all is never honoured. I am moving the add_all check to just after lst.Items.Clear(), ahead of the EOF test. That way "All" is first in both paths. It is still first when names exist, because the sorted names are added after it, starting from index 1 of the array.

I am not duplicating the add inside the EOF branch, because one early add keeps both paths the same. Other places that assumed rows exist, such as the indicator-groups MoveLast and the dictionary loop, are guarded separately. A test should check an empty table with add_all True, which should give exactly one "All" entry with ID 0. It should also check a populated table, where "All" comes first followed by the sorted names, and add_all False, where no "All" appears.